The service catalog price tests check enabled items, recurring items and hardware, but nothing checks that filtering the price list by currency returns only items in the requested currency. That filter can break unnoticed, so the wanted outcome is a test that pins it down.

The existing test in this class uses the seeded data to cover prices, recurring entries and hardware display names. PriceController.GetPriceListItems takes a list of currency codes as its third argument, and no test exercises it. Since only the test file changes, the controller probably already handles this filter. What is missing is coverage. I add a new fact that builds a SeedSession as Admin and calls GetPriceListItems with every other filter left null, an empty search string, a page size of 10 and the two boolean flags as false and true, matching the arguments I want to hold constant.

The test should pin down both sides. Filtering by "USD" should return exactly 2 items from the seed. Filtering by "EUR" should return nothing, which catches a filter that is silently ignored. The count of 2 depends on the seed data, so I still need to check that against the seed. Passing a new List<string> needs System.Collections.Generic added to the usings.